The multiplayer sync code for content viewers (video, animation, visibility, info panel, viewer state, text and PDF viewers) still works out each viewer's network ID through the old per-GameObject helper. The alignment request popup also uses an old popup message type. Since the move to the Synergy namespaces and the updated popup system, these no longer line up, so the file needs to catch up. Content viewer messages must carry IDs from the same source that the rest of the content system uses, so clients agree on which viewer an update targets. The host-alignment popup must use the current request style.

Every public entry point in this multiplayer class that forwards a content viewer update or request follows the same shape. It takes the viewer's `MonoBehaviour` parent, returns early when not synced or when the parent is missing, and passes `parent.gameObject.GetUniqueId()` into a `Send…` or `Request…` method. Video, animation, visibility entries, the requested visibility model, the info panel, the viewer state, and the text and PDF viewers all do this. Several of them also defer work until sync completes, and those call `GetUniqueId()` inside a callback guarded by `parent != null`.

The surrounding migration renames the `Pelberia` namespaces to `Synergy`, drops some old usings, and renames popup message types to lowercase values such as `generic`, `warning`, `message` and `request`. I want content viewer IDs to come from one owner, `ContentViewerUniqueIdManager`, and not from an extension on `GameObject` that may not be reachable from here anymore. A shared manager also makes it more likely that the sender and the receiver derive the same ID for the same viewer, which is the whole point of the ID. I still need to check that the receiving handlers, which look viewers up by `uniqueId`, resolve through the same manager. If they don't, messages would silently miss their targets.

I'm keeping the change mechanical. I swap the ID source at each call site and leave the early-return conditions, the deferred-callback structure and the message payloads as they are. I could add a small private helper in this class that wraps the lookup. That would cut repetition, but it would add a second indirection over a manager that already exists for exactly this job, and direct calls keep each method readable on its own. I'm not changing the order of the guard and the ID lookup either. The deferred paths still resolve the ID only after confirming that `parent` is non-null, because the object may have been destroyed between the request and the sync callback. On the already-synced paths, as the comment notes, `parent` is assumed non-null, and I leave that assumption alone.

The other fix in this file is in the host-alignment request popup, where `PopupManager.MessageType.QAR_Popup` becomes `PopupManager.MessageType.request`. That matches how other files now map question-style popups to `request`. The header, message, "Understood" button and `CallRequestPopup` call stay the same.

The main edge case is ID stability. Whatever `ContentViewerUniqueIdManager.GetUniqueId` returns has to be deterministic for a given viewer across clients and across the deferred and immediate paths. Otherwise a request sent before sync and one sent after could carry different IDs. I'll check how the manager assigns IDs, and whether it registers lazily, since a lazy registration on first call from this class could race with the receiver's lookup. Other callers of the old extension elsewhere in the project probably need the same treatment, so I'll search for remaining `GetUniqueId()` uses on content viewers.

For testing, I want a check that the ID placed in an outgoing viewer message equals the ID the receiving side uses to find that viewer, covering at least one deferred path (such as the PDF or text viewer before sync) and one direct path (such as `UpdateViewerState`). A second check should confirm that the deferred callback does nothing when the parent has been destroyed before sync. Finally, the alignment request should open a popup with the `request` message type and the single "Understood" button.